Guild daily tasks are coming, and players can pay diamonds to redraw all three of the day's tasks. The price of each redraw rises with how many have already been bought today. Nothing tracks that count per hero yet. It has to be kept across sessions and go back to zero when the server starts a new day, the same as the PvP tries and black-store refreshes, so the price stays correct and resets daily.

The daily-counter class holds two values today: _leftPvpRushTime and _blackStoreTimesNum. Each has a property whose setter calls Save(). The class loads them from a DailyCommonSaveData record. On the day reset, PvP tries are set back to the DailyCommonData[0].PvpTime start value and the black-store count goes back to 0, then the record is saved under "_DailyCommonData". The new guild task manager prices its refresh through GetTimesDiamondPrice with PurchaseTimesType.GuildTask and a count of refreshes bought today. That count has nowhere to live.

I could keep the count in the guild manager's own GuildTaskCommonSaveData. But it is a purchased-times counter like the black-store one, and this class already resets it on the server's new-day signal and saves it per hero. So I'm adding a third field here with the same pattern: a property whose setter saves, a load from the record, a reset to 0 in the day reset, and a write in Save. The guild manager can then read and bump GuildTaskRefreshTimes just as the black store does with its count.

DailyCommonSaveData needs a GuildTaskRefreshTimes field. Save data written before this change will probably deserialize with it at 0, which is the right start value, but I should confirm that LitJson tolerates the missing key. A test should check that setting the property persists and survives a reload, that the day reset returns it to 0 without touching the other counters, and that the refresh price follows the count.